Many of our scripts write `x.gameObject.Something` on references that already point at the object, such as when broadcasting "ApplyDamage" or "snowball" in triggerZombie. This clutters the code and hides what each field actually is. The calls should read directly, with gameplay unchanged.

In triggerZombie, the explosion path measures the distance from `otherObject` and, when it is within 3.4, broadcasts "ApplyDamage" with `damage`. The mine path broadcasts "snowball" to `Parent`. Both calls go through `.gameObject` first. `otherObject` and `Parent` are probably GameObject references already, and `Destroy(Parent)` in the snowball branch fits that. On a GameObject, `.gameObject` returns itself, so the extra step adds nothing. If either turns out to be a Component, `BroadcastMessage` on the component still reaches its GameObject the same way. So dropping the hop is a pure readability fix, not a behaviour change, and there is no point keeping it for safety.

The same redundant pattern appears in many other scripts. I'll clean it up in mineExposion, Gablum, dragons, spaceBaddie, bossRockBlock, the explosives triggers and the others in the same pass, so the codebase stays consistent. Any check should confirm that damage still lands inside the 3.4 radius and that the mine cart parent still gets its "snowball" message.